A border line (波打线) drawn by hand around a room can only be deleted by double-clicking one of its bands. If I tap a band once to select it and press the Delete key, nothing happens, although Delete works on other selected objects. Selecting a band and pressing Delete should bring up the same question as the double click, "是否删除整条波打线?". Cancel should leave the line, its bands and its zone in 3D and in the plan untouched. Yes should delete the whole line. Keyboard deletion should behave the same for border lines as for everything else.

When a border-line band is tapped, DrawWallSizeInfo's selection method records the choice in chooseType and currentObj and turns off showObjectBounds. It never sets currentXNT. The Delete key path probably looks at currentXNT to decide what is selected and whether to ask the deletion question, so for a band it finds nothing and stays silent. The double-click path evidently reaches the question another way, which is why only that route works today. The smallest consistent fix is to also assign the band object to currentXNT when it is selected. Then the Delete handler sees a selection just as it does for other objects. I'd rather not add a separate key check just for border lines. I still need to confirm that whatever the Delete handler does with currentXNT leads to the whole-line question for a band, and not to some other delete.

Because currentXNT now holds a band, it may stay set after the selection moves on or after a cancel. That needs a look so a later Delete does not act on a stale band. Cancel must truly change nothing: DeleteStatus stays 0 and no bands disappear.

The existing hand-drawn border test, E3, only covers the double-click route, so I'll extend it. A tap followed by Delete, and separately a double click, must each show GlobalAlterPanel with the exact text "是否删除整条波打线?". Pressing cancel after each must leave border.DeleteStatus at 0, with five band groups from getBoDaXianGroupObjs and five from getBoDaXianGroupObjs2D. Asking twice in a row also shows that cancel leaves things in a state where the question can come up again. Finally, tap and Delete once more and confirm with sureBtn. That final run should reach the existing assertions that the line is deleted.